The analysis display color settings proxy, like its diagram, legend and markers-and-text siblings, releases its native object through helpers on Module1 whose names say nothing. Names such as epp, gtt, ger, gtz, ggl, fbb and gty make it hard to tell which call creates, destructs, frees, finds the current application, gets the hospice, or decides whether a finalizer may free. Even the doc comments cite "the gty check". I want these proxies to read clearly so the dispose and finalizer paths can be reviewed, with no change in behaviour.

Today the proxy's constructors fill m_pOwnedObject through Module1.epp, once with no argument and once copying from another proxy. ReleaseUnmanagedResources has three paths. When disposing, it calls gtt on the pointer and then ger on it as a void pointer; the comment says the destructor runs before the free. When finalizing, it first checks whether gtz returns a non-null value. If so, it gets a DiscardedObjectsHospice from ggl(gtz()) and passes the pointer to fbb. Otherwise, if gty returns true, it null-checks the pointer and runs gtt and then ger. In every case the field ends up null. The logic reads fine once you know the roles, but nothing in the names gives those roles away. The class summary refers to "the gty check" and the method comment to "gty false", which mean nothing to a reader.

The fix is a rename of the call sites and the comments, and nothing more. The other proxies in this namespace use the same pattern, so the names have to line up across all of them. gtz, ggl and gty are already shared, and they become one application getter, one hospice getter and one may-free-on-finalizer predicate. The per-type helpers get names that pair with the type: a constructor, a destructor and a discard-to-hospice function for color, diagram, legend and markers-and-text. The free calls, ger here and gfs and gev in the siblings, all seem to do a plain memory release, so I plan to point them all at a single delete. Before I fold them together, I still need to confirm that each one really is a plain delete with no type-specific work. The other option would be to add wrapper methods on the proxies. That would add an indirection layer for no gain, because the call sites are already short once the names mean something.

Behaviour has to stay exactly the same. The destruct-then-free order stays, and so does the null check that only the finalizer branch has. The hospice branch should still take the application twice, as it does now. The path where no application exists and the predicate is false still leaves the native object alone. This change is about names, not about changing that.

There is no new logic, so the test is whether each proxy still builds. A pass of the existing tests that create, copy, dispose and finalize these proxies should show the same results. Every Module1 declaration and every other caller of the old names also has to move in step, and I still need to check those.